PreventiviPerCommessaEntity is declared in several files as separate, non-partial classes. Each repeats the same properties and its own DataContract attribute, so the assembly does not build. The type should become one class again with one set of members, so it compiles and still serializes under the same contract.

In this file, PreventiviPerCommessaEntity is a plain class with its own DataContract attribute and a "Dati di contorno dettaglio" region. That region declares IdPreventivo, DataPrevistaConsegna, CondizionePagamento, the Iva code and rate pairs for cliente, prodotto and esente, and AbilitaGestioneDateValidita. Another file declares the same class non-partially with most of these same properties, and a third part is already partial. The compiler sees one type defined more than once, with members and attributes repeated. I am making every part partial and dropping the duplicated region here, so that only the public methods remain in this file.

Each property has to end up declared exactly once across all the parts. AbilitaGestioneDateValidita needs a look, to confirm that some remaining part still declares it. DataContract cannot appear on more than one part, but it must stay on exactly one. Otherwise the entity's wire contract and namespace change. Since the other parts drop the attribute too, I need to confirm where it survives. DocumentoOperativoEntity needs the same check, because its two declarations carried different namespace strings. The same applies to RigaDocumentoAcquistiParamEntity. A test should pin two things. The first is that a serialization round trip keeps the contract and namespace unchanged. The second is that properties without DataMember come back as defaults, as the comments describe.